On the main menu, the play picture does not follow the player's saved language. It keeps whatever texture it starts with, so a player who chose another language still sees an untranslated play image. It should show that language's version as soon as the menu opens.

Today the GUI_Menu_Main scene builds Tex_Play_Main with only a Renderer and parks it at y = -1000 until it is revealed. Nothing gives it a per-language texture, so its material never changes with the saved language. Other localized pictures probably get their texture from the game's localization behaviour. That behaviour reads the saved language and loads the matching asset by file name, so the simplest fix is to attach the same AsLocalization component here with fileName "Tex_Play". I prefer this to setting the texture from GUIManager_Menu_Main, which would duplicate the language lookup. Because the object now takes two components, I keep it in a local variable instead of chaining.

The texture has to be in place on start, before the picture slides in. A test should check that once the language panel is revealed, Tex_Play_Main's material mainTexture is the very object that Resources.Load returns for Localization/Chinese_Trandition/Tex_Play. Whether Tex_Play_Gameplay needs the same treatment still needs a look.